When a website's group settings lack a "Page_Output_Cache_In_Seconds" entry, the two show-listing lookups that cache their results fail with a null reference instead of returning shows. They should fall back to the usual 300-second cache, so a site missing that setting still serves its listings.

Both lookups search groupSettings with FirstOrDefault for the Page_Output_Cache_In_Seconds key and then read .Value directly. The ToInt(300) default only covers a value that cannot be parsed. When the key is missing, FirstOrDefault returns null and .Value throws before the shows are cached or returned. The same pattern appears in the related settings code, where Query_Data_Cache_In_Seconds and Long_Page_Output_Cache_In_Seconds are read the same way, so I am fixing those together.

I use a null-conditional read with a fallback of 300, which matches the ToInt default, so a missing key and a bad value behave the same. Wrapping the call in try/catch or adding a separate existence check would be heavier and would hide other faults. The surrounding guard tests group_settings, but the search runs on groupSettings. That naming is unclear and worth a look, but a null groupSettings itself is outside this fix. A test should set up a site whose settings omit the key and check that the listing still comes back with its shows and no error.